The combo-box row collection, MyCustomControlComb, is cluttered with explicit casts that do nothing. A ComboBox is cast to object before it goes into the list, and to Control before it is added to or removed from the host form. The string array is also cast to object[]. These casts make the code harder to read, and the same clutter runs through the sibling form classes. The goal is to clean this up without changing any behaviour.

In AddNewButton, the new ComboBox is cast to object before going into the CollectionBase's List and cast to Control before HostForm.Controls.Add. The item array is cast to object[] before Items.AddRange. In the two removal paths, each item fetched with `as ComboBox` is cast to Control again before HostForm.Controls.Remove. None of these casts change what the compiler picks. ComboBox converts implicitly to both object and Control, and a string array is already usable where object[] is expected through array covariance. So the casts are pure noise.

I'm dropping the casts and passing the values directly. I'm leaving the surrounding logic alone: the `as ComboBox` lookups, the parallel ArrayLists, the -1 sentinel in listPrevIndex, and the 28 px row spacing. One edge case: if `as ComboBox` yields null, passing null to Controls.Remove is the same as passing a null Control, so behaviour there is unchanged. MyCustomControlLb gets the same cleanup for its Label adds, and the other form classes get similar simplifications such as inlined temporaries and boolean comparisons. There is nothing new to test. The existing behaviour should be confirmed: rows get added and removed, positions follow Count * 28 + iStartPosY, and each combo box still receives the same item list.